The nested class-reference types in frmMain and the Borland.Delphi runtime types have meaningless names such as `o` and `ay`, and the factory method is `__n44d8890f883820620ec58307`. That makes the code hard to read and call. Give them descriptive, consistent names across every type.

Right now frmMain nests a ClassReference subclass called `o`. It holds a static `ay` singleton, its static constructor creates that singleton and runs frmMain's class constructor through TRuntimeHelpersHelper, and a virtual method with an unreadable hex-style name returns a new frmMain. The same pattern shows up in TInternalObject, TClassHelperBase and the attribute classes, each with a different single letter for the class and two letters for the field. Nobody can tell from those names what they are for. I'll use one convention everywhere: the nested class becomes `<Type>Class`, the singleton becomes `Instance`, and the factory becomes `Create`, with each factory keeping its existing parameters. Applying it to every type keeps the code predictable. Renaming only some of them would leave a mix that is harder to follow.

Any code that refers to the old names breaks at compile time. So I have to update callers too, such as the TInternalObject helper signatures that take `Self` typed as the nested class. The behaviour must stay identical: the static constructor order and the `FInstanceTypeHandle` assignment do not change. A good check is that the project builds and that `frmMain.frmMainClass.Instance.Create()` still returns a frmMain.